When the test-data form loads a different test whose start date matches that of the test shown before it, the end date and time keep the previous test's value. The form should always show the end that belongs to the test being loaded.

When the form loads a test, it sets DateTimePicker_1.Value to eseEnsayo.FechaInicio, clamped between MinDate and MaxDate. On load, the displayed end is refreshed only from the picker's ValueChanged handler. If the new test starts at exactly the time the previous one did, the Value does not change, ValueChanged never fires, and the end stays computed from the old test's duration. My fix is to call cambiaDuracion(DateInterval.Second) directly right after the assignment. That reuses the same routine the duration-change path already calls with a seconds interval, and it does not depend on whether the event fires.

Forcing the event, for example by first setting the picker to a dummy value, would be fragile near MinDate and MaxDate. It would also add a spurious change. When the start does change, the end is probably computed twice. That looks harmless, but I need to confirm it has no other side effects. In a separate file, the duration and H0 handlers now write to the test passed in and refresh the panel only when it shows that test. A test should load two tests with the same start and different durations and check the displayed end for each.